The OGRemote plugin still depends on the external ZenneRo library, but only to turn its remote config into an XML string for the debug print commands. The framework should build and run without that library, and both print commands (the current config and the default config to paste into the server) must still produce the same XML as before.

Right now OGRemote imports the ZenneRo namespace for one reason: both print paths call ZenneRoUtil.ConvertObjectToXmlString<RemoteConfig>, with stripHeader set to false. One path serializes m_config for the current-config log. The other builds a fresh RemoteConfig and prints it as the template for the server's AddConfig. OGSplashAnimationEvents also imports ZenneRo, and that import can probably just go. I'll give the framework its own small static helper with the same name and signature (title, printLog, stripHeader). That way each call changes only its class name and not its arguments.

Rewriting the serialization inline in OGRemote would also work, but a shared helper keeps the XmlSerializer setup in one place. It also leaves room for the string-to-int-array parsing that other code probably uses. With stripHeader false, the XML declaration has to stay, because the server paste flow may expect it. A test should serialize a default RemoteConfig and confirm that the output starts with the declaration and contains elements like ConfigSource. Afterwards I need to grep for any remaining ZenneRo references across the project.